Each test class in the Eden test suite repeats the same login setup. It connects, adds a user, inserts an iksys.nf_cnf company row and asserts that the login succeeds. The copies differ only in their values, and some also set poczta. This duplication should be gathered in one shared place so the classes stop drifting apart.

Today F1AlgorTests.LogIn does the whole setup inline. It calls EdenHost.Connect and then AddUser for "edenf1". It inserts into iksys.nf_cnf with nazwa_linia_1, idfirm "DEM" and workstation_count 1. It clears EdenHost.Dialogs and asserts that EdenHost.LogIn succeeds, putting the dialogs in the failure message. N1, M1, A1, B1, P1 and H1 carry near-identical copies. P1 and H1 also fill poczta. I want one EdenHost helper that takes login, full name, password, company name, an optional poczta, idfirm and the workstation count. Each LogIn then becomes a one-line call.

Poczta is the only column some callers omit, so the helper takes it as nullable. F1 passes null. The helper has to leave poczta out of the insert, or at least not write anything different from the old code, when it is null. The assertion message that joins the dialogs should stay the same so failures remain readable. A useful test is that F1's existing tests still log in. It should also confirm that a null poczta behaves as the old inserts did, which did not set that column.